Logging out from the main window ("Abmelden") works differently from logging in through the tray's "Anmelden...". Today it opens a bare login window and closes the main window. After a successful login, the next user should get a fresh main window, exactly as the tray flow gives them.

Right now BtnAbmelden_Click creates a new LoginWindow, shows it with Show(), and then closes the main window. The comment says the order is chosen so that another window is already open when this one goes. What the standalone login does after the user signs in is not handled here, and this path is not the flow the tray uses. The App class already has ZeigeLoginUndHauptfenster. It opens the login as a dialog, and on success it checks the profile, runs the birthday check and opens a new MainWindow. It is private, so I make it internal and call it after Close(). That way both entry points share one path and I don't copy that logic into the window.

Closing first means no window may be open while the modal login runs. I still need to check that the application's shutdown mode does not end the process at that moment. A cancelled login opens nothing, which matches the tray.

The OfficeView constructor parameter is now tabIndex, so the factory calls for Briefe, Kalender and Aufgaben change to use that name, keeping tabs 2, 1 and 0.